The print box commands (create, multi-create, edit, multi-edit) reach their shared document helpers through a local `DocUtility` alias to `IxdeTo.Utility`. The commands should refer to these helpers by their plain `Utility` name, with behaviour unchanged, so the indirection no longer obscures where the helpers come from.

Right now each print box command file declares `using DocUtility = IxdeTo.Utility;`. It then calls `DocPath`, `GetIdFromDoc`, `DeleteNodeAndReturnFailure`, `RestoreAndEvaluate` and `EvaluateEdit` through that alias. In this file, the alias builds the help URL and removes the new node when the dialog is cancelled. I want the commands to call `Utility` directly. The simplest way is to delete the alias and rename the call sites. I could repoint the alias instead, but that would keep an extra name for the same helpers, which adds nothing.

The main risk is name resolution. Inside `namespace FenreRio`, a bare `Utility` has to resolve to the helper class without ambiguity. It probably does, but I still need to check that no other imported namespace brings in a second `Utility`. I also need to confirm that the class it resolves to has all five members with the same signatures. The four command files need not change together, since each alias is local to its own file and the build does not break if they are changed separately. A test should check three things:
- The help URLs produce the same strings as before.
- Cancelling the create dialog still deletes the node and returns failure.
- Cancelling an edit still restores the snapshot.